Checking a setup file through the setup-file handlers never reports any file as valid. The base check returns a fixed number that is not one of the status codes, whatever the file holds. Every handler should give a real answer instead: path not found, file not found, a file too short to read, or the handler's own version and length verdict.

Today the public IsValidSetupFile on the base class returns the constant 197069753. That is not an eErrDetails value, so callers never get a usable result. Meanwhile each handler already overrides ValidSetupFileBin, which takes a byte pointer and a length, and the base version returns ErrNotSupport. I'm moving IsValidSetupFile into DataFileCtrl. It checks that the directory exists and returns ErrPathNotFound if not, then checks the file and returns ErrFileNotFound. It then reads the whole file, pins the buffer with fixed, and hands it to ValidSetupFileBin.

The handlers read the words at offsets 4 and 6 without checking the length. So anything shorter than 8 bytes is rejected up front with ErrFileSize, which keeps their logic untouched. The method has to become unsafe, and System.IO has to be imported. Tests should cover each handler accepting its own version and length and an earlier generation's file. They should return 3028 for a later version and for a missing GXD400 marker. They should return 3026 for the handler's own version at an unknown length.